A printing output element has two problems. Validation crashes with a null reference when no sampler element is assigned. Setting UsesDefaultAngleFormat to true also fails to switch back to the default angle format. Instead it wipes the preset when set to false. Both should behave as expected.

In the validation loop over InputElements, the check dereferences SamplerElement.InputElements unconditionally. When the element has no sampler assigned, that throws before any message can be shown. Having no sampler probably means there is nothing to warn about "not sampled", so I guard the condition with a SamplerElement != null check ahead of the Contains call. Short-circuiting then skips both the lookup and the ShowInputElementNotSampledMessage prompt. I prefer this to an early return before the loop, because any other checks in the method should still run. With no sampler, each input simply passes this particular test.

The UsesDefaultAngleFormat getter reports true when _angleFormatPreset is null. The setter, however, clears the preset when the value is false, which is exactly inverted. Setting it to false wipes a chosen preset, and setting it to true does nothing. I flip the condition so true clears the preset. Setting false stays a no-op, since there is no preset to invent. Tests should confirm three things: validation with a null sampler no longer throws, setting true makes the getter return true, and setting false leaves an existing preset in place.